When a parameter's value in the command editor contains a "<" character, such as "0.01*w<1", saving the fish file should write that value back to the file exactly as entered. Today there is no check that such values survive a save unchanged.

The existing test loads "fish/trout.fsh", edits values through `row(values, ...)` and saves. It then checks that the cmax line and the k line with its "! from kow" comment come out right. The respiration value "0.01*w" is read but never written back. A "<" in a value is a likely place for the save path to go wrong. It could be taken as a delimiter, escaped, or used to cut the value short. Whether the save code has such a problem I still need to check in the editor's serializer.

I am extending this test rather than adding a new one, because it already loads and saves the right file. I set respiration's Value to "0.01*w<1". After the save, I assert that the written file has a line equal to "    respiration[1/d]=0.01*w<1". That line carries the unit in brackets, keeps the leading indentation and has no trailing "&" or comment. Matching a whole line pins the exact text with nothing added to it and nothing cut off.